In the return-goods screen, the routine that turns grid rows into return line items stores each line in a local variable named `poItem`, as if it were a purchase order line. The object is a `ReturnGoods`, so the name misleads anyone reading or changing the average-cost logic, especially with the receiving and purchase order code nearby. Please rename the local so it clearly refers to a return-goods line. Behaviour must not change: the same fields are read from the grid, the same cost recomputation runs, and the same items reach the list.

The method walks the grid rows. For each row it builds a `ReturnGoods` object and attaches fresh `Vendor`, `Item`, `UnitOfMeasure`, `ChartOfAccount`, `Segment`, `BusinessSegments`, `Branch` and `ItemUnitOfMeasure` instances. It fills them from cells such as "Barcode", "ItemCode", "quantity", "price", "total", "accountCode", "conversion" and "totalConversion". It negates value and quantity unless `transtype` is "Cancelled Document", calls `itemAdapter.computeForAveragePrice`, stores the running quantity and value on the item, and adds the object to `items`. Throughout all of this the local is called `poItem`.

That name is the only problem. The code looks like it was modelled on the receiving or purchase order path, and the comments compare it with receiving. A reader who sees `poItem` beside `ReturnGoods` has to stop and check which document type is being built. Since the comments already explain a real difference, that the quantity here is not rounded and the row price is passed as the purchase price, a misleading variable name is exactly what could lead someone to "fix" this path to match receiving.

I'll rename it to `rgItem`, which matches the `ReturnGoods` type and is still short enough to keep the long `computeForAveragePrice` call readable. The local could be renamed to something generic like `item` or `line`, but `item` would clash in meaning with the `item` property (`rgItem.item.itemCode` reads better than `item.item.itemCode`). Changing the type or pulling out a shared helper with the purchase order code would be a much larger change than the request.

Because it is a method local, the rename stays inside its scope. Every use has to change together: the construction, the nested initializations, the field assignments from cells, both branches of the cancelled-document check, the cost call and its follow-up assignments, and `items.Add`. If I miss one, the build fails rather than behaviour shifting quietly, so the compiler catches that. Nothing outside the method can refer to the local, so no other file needs to change. I'll still search the file for any leftover `poItem` in comments.

I am deliberately leaving the logic alone. That includes the odd guard that checks `row.Cells["total"].Value != null` twice and the doubled semicolon on the declarations line. Those are separate concerns, and folding them into a rename would make it harder to confirm that nothing behavioural changed.

There is little for a test to pin down beyond equivalence. The method should return the same list of `ReturnGoods` for the same grid input. That means the same barcode, codes, descriptions, quantity, price, total, account code and conversions, and the same cost and running figures from `computeForAveragePrice`. It should also return the same result as before for a "Cancelled Document" transaction and for a normal one, each with its respective sign handling. The early `return null` with the "Quantity" error also needs to stay as it is. A clean build, plus one normal return and one cancelled return through the screen, covers it.